The polling helper in this small UI-driving program has one caller, Spin, so the extra indirection through a delegate and a seconds parameter adds nothing. Fold the wait into Spin so its behaviour reads in one place, and keep the same timeout and result.

At present Spin clicks "button10" and then hands a lambda checking Get("btnNext").Visible to a general Wait helper with 20 seconds. Wait loops while the condition is false and the deadline hasn't passed. Each pass pumps messages with Application.DoEvents and sleeps 10 ms. At the end it evaluates the condition once more and returns that. Nothing else in the file calls Wait, so I intend to inline it into Spin and delete the helper rather than keep a generic abstraction with a single user.

The inlined loop has to keep the exact semantics. The deadline is DateTime.Now plus 20 seconds, and the loop condition is the negated visibility check combined with DateTime.Now < end. The return value re-reads btnNext's Visible after the loop, so a button that appears right at the deadline still counts as success. Get is called each iteration, as before. A check should confirm that Spin returns true once btnNext becomes visible and false after roughly 20 seconds otherwise.